The correction tests currently call the correction generator directly. The button handlers on the Correction window are never exercised, so nothing checks what a user actually gets by picking the year, form and quarter, pointing at a workbook and pressing Create Correction. The Validate step that follows is also untested. It takes the originally filed statement and the challans' CSI file. I want the correction tests to drive the window the way a user would and to check the outcome. The 24Q Q3 sample should also carry a filed statement and a CSI file, so that validation is covered end to end.

Today the test helper CreateCorrection builds a Correction and calls CreateCorrectionFile with "2021-22", the form, the quarter and the workbook path. It asserts the boolean result, passes the out error as the message, and then reads the generated Corr file from the CorrectionFiles folder under AppPath. That proves the underlying method works. It proves nothing about the window: the combo boxes cmbFY, cmbFormNo and cmbQuarter, the txtExcelFilePath box, and the btnCreateCorrection_Click handler that a user actually triggers. Wiring bugs in those would slip through, and btnValidate_Click is not reached at all.

I'll rewrite the helper to open the window inside a using block and call Show. It will set the three combos through the Ui test helpers, put the workbook path in txtExcelFilePath, and invoke the create handler through Ui.Click, which returns any messages the window raises. A button handler has no return value, so I need some other sign of success. I'll treat btnValidate becoming Enabled as that sign and join the collected messages with " | " as the assertion text, so a failure explains itself. The helper then reads the output file exactly as it does now, so existing assertions on the lines keep working unchanged.

Validation needs inputs the helper doesn't currently take. I'll add optional tdsFile and csiFile parameters defaulting to null, so every existing caller keeps its present behaviour. When tdsFile is given, the helper fills txtTdsFile and txtCSIFile, clicks the validate handler, and asserts that lblStatus text plus the joined messages starts with "Correction file validated". Appending the messages means a failure shows why validation refused. It is a prefix check, so it only holds if the status label carries that wording, or is empty and the first message does; I should confirm that in the window code.

For the 24Q Q3 sample I'll write two small temp files. One is a filed statement: a single FH line for TAN MUMA12345B with date 31122021. The other is a CSI file: a CSI header for that TAN covering 01102021 to 31122021, plus one challan row with BSR 0510308, date 07112021, serial 00123 and amount 12480.00. Whether these fields satisfy the validator's parsing still needs a check against the validation code. The test should keep pinning the FH/BH/CD/DD record order, the 24Q and C3 markers, and the deductee values, now produced through the window and then validated.